The event distributor needs to keep working after the abstractions it depends on change. The batch adapter factory now wants an explicit choice about the stream it is given. Event storage retrieval may no longer hand back an indexable list. The distributor also still refers to a channel-level writable interface it no longer uses. Sending batches and selecting eligible records must behave exactly as before.

Today the distributor serializes a batch by asking `_batchAdapterFactory.CreateStreamAdapter(stream)` for an adapter over a fresh `MemoryStream`. It writes the batch, then rewinds the stream so `StreamContent` reads from the start. The factory's stream method probably now takes a second boolean argument. That stream has to stay open and readable after writing, because it is rewound and then handed to `StreamContent`. I plan to pass `false`, but I still need to check what that parameter means in the factory. It must mean the adapter leaves the stream alone, otherwise the rewind and the HTTP content would break. The file also imports an alias for `Channel.IDataWritable` whose only use is a `seealso` on the factory field. I am dropping both the alias and the doc reference rather than repointing them.

For retrieval, `_eventStorage.Retrieve` probably no longer returns an `IReadOnlyList<EventRecord>`. I am keeping the local as `IReadOnlyList` and materialising the awaited result with `ToList()`. That gives an indexable snapshot, which matches the existing comment about not being affected by later storage changes. The filter stays as it is: `When + longevity >= now` and `SendAttempts < maxSendAttempts`, with `amount` and `token`.

Tests should pin down that serialized batch content is complete and readable from position zero. They should also check that expired records and records at the attempt limit are excluded.